The patch management project no longer builds. The toolbar on this form sets its button images (refresh, clear, prune vulnerabilities, import, export, help) from the patch resources class through a fully qualified global path that does not match the namespace the class actually lives in. The severity and vulnerability-type drop-down buttons have the same kind of broken path. Every reference to these shared images needs to resolve to the real location of the resources class, so that the project compiles and the toolbar icons appear as they did before.

This form's designer code sets the Image of six toolbar items through global::CyviVia.ManagementSuite.PatchResources2. Those items are RefreshBtn, ClearBtn, pruneVulnsBtn, importButton, exportButton and HelpBtn. The file itself is declared in namespace CyviVia.ManagementSuite.PatchManagement. The severity selector drop-down and the vulnerability-type drop-down point somewhere else again, at global::PatchManagement.PatchResources2. Two different wrong roots for the same class tell me the resources class was moved, or its root namespace changed, and these hard-coded paths were never updated. The generated PatchResources2 class probably now sits under CyviVia.ManagementSuite.PatchManagement, and the global:: prefix means neither old path can resolve relative to the enclosing namespace.

The fix for this file is to make each of the six image references global::CyviVia.ManagementSuite.PatchManagement.PatchResources2.<name>. The resource names stay exactly as they are: refresh_transparent, delete, showLatest, import_vulnerability, export_vulnerability and help. I also considered dropping the global:: qualifier, since the enclosing namespace would let a bare PatchResources2 resolve. That is not worth it. This is designer-generated code, and the WinForms designer writes fully qualified global:: paths by itself, so it would put them back on the next save. Keeping the full form matches what the designer produces and guards against a same-named type elsewhere. The severity and vulnerability-type drop-down buttons are hand-written, so in principle they could use a shorter name. I will give them the same fully qualified path anyway, so every reference reads the same and a search finds them all.

The namespace move appears to have caused other clashes too. One file needs an alias so that TaskQuery means CyviVia.ManagementSuite.SoftwareDistribution.Business.TaskQuery. In the endpoint security pages, DeviceControl and CyviViaFirewall need using aliases to the PatchBiz.AgentBehaviors types, alongside the existing TrustedFileList alias. HandlePostProcessing in the security config code calls Task.Run, and `Task` there no longer binds to the TPL type, so it has to be written as System.Threading.Tasks.Task.Run. These ambiguities are probably new types or namespaces named Task, DeviceControl and so on, which become visible once everything sits under PatchManagement. I still need to check the wider project for other short names that now resolve differently.

There is an edge case to watch. The .resx-backed ApplyResources calls on these buttons are keyed by name, such as "RefreshBtn", and do not depend on the class namespace, so they should keep working. I should still check that the designer-generated PatchResources2.Designer.cs builds its ResourceManager with a base name that matches the new namespace. If the code compiles but that base name is wrong, the images throw MissingManifestResourceException at runtime instead of failing the build.

I also need to search the whole solution for any leftover global::PatchManagement.PatchResources2 or global::CyviVia.ManagementSuite.PatchResources2 references. The same icons are probably used by other forms that also need updating.

For testing, the first check is a clean build of the project. After that, a small test should construct this control and the two drop-down buttons and assert that each toolbar item's Image is not null. That proves the resource lookup works at runtime, not just at compile time. Opening the form in the designer once is also worthwhile, to confirm it does not rewrite the paths again.